Inline comments in the radio code handling carry bare issue-tracker tags such as "For CVLS-176" and "CVLS-160". They say nothing about what the code does and go stale as the tracker changes. Remove them so the code is easier to read, with no change in behaviour.

The code that gathers radio code paths has tracker markers scattered through it. A standalone "//For CVLS-176" sits above the `if (!COM)` check. A trailing "//CVLS-160" follows the `otpPath = radioCodes[i]` assignment, and another follows the `if (otpPath != "")` check that puts the OTP entry back into `radioCodes` and `code_type`. Someone reading the code gets no information from them. I'll delete only these markers and leave every statement and condition exactly as it is.

I'm keeping the comment "Only the first two encryption paths are kept, in selection order." It explains behaviour, so it stays. Other files are part of the same cleanup, so I should search them for the same "CVLS-" pattern and treat them the same way. With no logic changing, no new test is needed. The existing build and any tests for this ordering logic should pass unchanged.